In the engine service, the specific impulse calculations unpack the second value of the performance result as `mass`, even though it is a mass flow rate. The formula then reads as thrust divided by mass, and an extra comment is needed to explain that. The local names should say what the values really are, so the code reads correctly. Behaviour must not change.

Two spots compute specific impulse: SpecificImpulseAt(pressure), which goes through PerformanceAt, and a property that calls Engines.Performance with the vehicle, the engine and true. Both unpack a (thrust, mass) tuple and return thrust / (mass × Engines.G0), or 0 when the second value is zero or negative. The name `mass` is misleading, because Isp is defined from mass flow. The comment in SpecificImpulseAt admits as much with "the second value is used as mass flow", which is a sign the name is wrong. Renaming the local to massFlow fixes this at the source. The alternative, adding more explanatory comments, would leave the misleading name in place.

This is purely a rename. The guard, the G0 constant and the float cast stay as they are. I'll shorten the comment so it states the formula directly but keep the 2000 N at 0.5 kg/s ≈ 407.9 s example and the zero-flow note. Any existing test should still pass. A useful one would pin that example, and that a flow of 0 or less returns 0.